Code that only holds the styles collection through the ICadStili interface cannot read individual styles. It can activate styles by index or by name, but it cannot get the line (tratto), hatch (retino), text (testo) or vector (vettore) style at a given index or with a given name. Callers are pushed towards the concrete class, which defeats the interface. Lookup by index and by name for all four style kinds should be available through the interface. Indexing an ICadStili reference directly should return a line style.

The class already has the lookups I need, as Friend ReadOnly properties in two overloads for each kind. StileTratto(i), StileRetino(i), StileTesto(i) and StileVettore(i) index straight into m_str, m_sre, m_ste and m_sve. An index outside 0 to Count-1 therefore throws ArgumentOutOfRangeException from the list. The by-name overloads walk the list and return the first style whose Nome equals the argument, or Nothing when none matches. The by-name Attiva and Elimina methods dereference that result directly. None of these properties is tied to ICadStili, so an interface reference cannot reach them. That is the whole gap.

I could write separate public wrapper properties, or let callers cast to the concrete type. Both are worse than declaring the eight properties on ICadStili and binding the existing ones to them with Implements. Binding keeps a single implementation and leaves the Friend accessibility for direct callers inside the assembly unchanged. VB allows a Friend member to implement an interface member, so the interface members become reachable without widening the class's own surface. The Get bodies stay exactly as they are.

On the interface I mark both StileTratto overloads as Default, because VB requires every overload of a default property to carry the modifier. That makes stili(0) and stili("nome") on an ICadStili reference resolve to the line-style lookups. I leave the class's own properties non-default; the default behaviour only matters through the interface. I should still check whether any existing code indexes the concrete class expecting a different default, but since the class members do not change, that should be unaffected.

The edge cases are inherited rather than new. A bad index still throws from the underlying list. An unknown name still yields Nothing, and any interface consumer doing by-name lookups has to test for that before using the result. Duplicate names resolve to the first match in list order. I am not adding bounds checks or exceptions for missing names, because that would change the behaviour the by-name Attiva and Elimina paths already rely on.

Elsewhere the same move is underway for the layer collection: CadInsLivelli binds Numero, LivAttNome and LivAttIndice to ICadLivelli and gains Elimina overloads by index and by name. Here I only need to make sure every new ICadStili member has exactly one implementing property, with matching parameter and return types. Otherwise the class will not compile. Any other class implementing ICadStili, if one exists, will also need these members, and that still needs a look.

Tests should go through an ICadStili reference. The index lookup for each of the four kinds should return the same instance as the concrete property. The by-name lookup should return the first matching style, and Nothing for an unknown name. The default indexer should return line styles for both an integer and a string argument. An out-of-range index should still raise ArgumentOutOfRangeException.